The camera and effects tests no longer match how the game behaves. The RCC orbit camera now sets itself up when the scene starts and eases back to its start pose after a drag, but the tests still assume it only moves while dragging and never returns. The crate test fakes its hit by teleporting a bot onto the crate, which proves little now that the crate sits on the enemy's path. Both tests should check the real behaviour.

The orbit test drags "HorizontalTouch" straight away, and its comment says RCC only orbits while dragging because its Init never runs. That is no longer true: RCCCameraOrbit now sets playerTransform from target and calls Init on Start. Its StartSetPosition also used to re-invoke itself every 5 s without ever setting isSetPositionNow. Now it sets that flag, so the camera should ease back. I let two frames pass before the drag so Start has run and the start pose is held. After DeathCamera and the 3 s wait, I assert the RCC yaw is between 0 and 1, which pins down the return. Yaw wraps at 360, so the assertion only holds if the camera really settles at zero from above, which is what I expect.

For the crate, teleporting a team-0 bot onto it skips the path that matters. The scene now puts the crate at -6, 0.5, 35, ahead of the enemy's second place. So I place three units at 540, 640 and 740 and click StartBattle. The enemy holds until hit, then drives out through the crate. I step up to 900 frames until the crate is gone. This is a bounded loop rather than a fixed frame count, because the moment of contact depends on the battle. The dust-position check stays as it is.